The helper routines that copy, fill and destroy ranges of CObjectView pointers take their allocator argument as `std.ce*`. That name says nothing about what the type is, so anyone reading bbn, bbv, bbw or bbz has to chase the definition to learn it is the allocator for object-view pointer vectors. The allocator type should carry a descriptive name in these signatures, the same way the string, group, material and object-cast vector types are getting readable names. The signatures become self-explanatory and the code stays consistent. Behaviour must stay exactly the same.

Today bbn is an empty destroy-range routine for CObjectView** ranges. bbv fills _Count slots with *_Val and returns at once on a zero count. bbw builds a _Scalar_ptr_iterator_tag and forwards to bbz, which works out the byte count from _Last and _First and memmoves into _Dest. All four take a `std.ce*` allocator. bbn, bbv and bbz never read it, and bbw only passes it on to bbz. The type's name is opaque, but its role is clear from where it is used: it allocates object-view pointers. The same cleanup is going on elsewhere, for example `std.c` to `basic_string`, `std.p` to `ModelGroupVector`, `std.d` to `CharAllocator` and `bu` to `ObjectCastVector`. So the matching name here is `ObjectViewAllocator`.

I rename the type in the signatures and leave the bodies alone. Keeping the old name and adding an alias or wrapper would keep two names for one type, which defeats the purpose. The type declaration itself in the `std` namespace has to be renamed, and so does every other signature and call site that uses `std.ce`. That probably includes the vector-of-CObjectView code that calls bbw and bbv, and I still need to search the project to confirm this. If `ce` is nested or referenced through other std types, those spots need the same edit.

Nothing at runtime should change. The allocator parameter is unused or only forwarded, and pointer types have the same size whatever they are called. The main check is that the project still compiles with no leftover `std.ce` references. Existing tests should still pin bbv's zero-count early return and bbz's memmove result pointer. I only expect them to keep passing, not to need any change.